Several test classes each carry their own copy of the same helpers: leaving the main menu for OPTIONS and coming back, starting infinite mode at the player's turn, and checking whether the menu layer shows an element. The copies have drifted. The achievement test returns from OPTIONS differently from the more-games test, and the grid tests build infinite mode by hand. I want one shared version of each, so the tests all reach these states the same way.

In the achievement tests, BackToMenu taps (0, 325) to open OPTIONS, presses Escape and waits 1.5 seconds. The more-games tests have their own Revisit, which taps (0, 325) and then taps BACK at (0, 400) with a 2-second wait. The pause tests keep a private Shows and Playing, and the grid tests have an Infinite that taps through tips and popups in a loop. I'm moving Revisit, PlayingInfinite (Start with tips_seen, then PlayInfinite) and Shows into Kit. Every class then calls those, and the copies go away.

For the achievement file I'm adopting the tap-BACK form rather than keeping the Escape variant. One shared path is the goal, and it is already the one the more-games tests depend on. This changes how those tests return: a tap instead of Escape, and a 2-second wait instead of 1.5. The rate-the-game assertions still have to hold afterwards. After each revisit, sub_state should be 3 when the lines target is reached, and 1 once NOT NOW or RATE has been handled. rate_the_game_done must also end up true. I should check that coming back through BACK makes the menu ask again just as Escape did. The existing assertions on sub_state, rate_the_game_lines and the "[open] " log count are the checks that matter. The grid tests now start from tips_seen, so I should confirm they still reach LogicState.PLAYER without the old tap-away loop.